The database wrapper's QueryScalar, Query and Exec methods take only a SQL string and an optional transaction, so they cannot run parameterized statements with ? placeholders. Forms therefore build commands by hand or keep their own small helpers for this. The wrapper should accept bound values directly, so callers can run any parameterized statement through it.

Right now QueryScalar, Query and Exec each create an OleDbCommand on the open connection, set the transaction, and execute. There is no way to attach values. Forms that need placeholders go around the wrapper. They call DB.Handle.NewCommand, add parameters, and fill a DataSet themselves, or they define private scalar, query and exec helpers that repeat the same few lines. Several near-identical copies now exist. The cleanest fix is to put that logic in one place. I'll add a trailing params object[] values to the three transaction-taking overloads and bind each value in order.

OleDb matches positional ? markers by order, not by name, so every parameter can share the name "p". With no extra arguments nothing gets bound, so existing callers such as QueryScalar(sql, null) keep working unchanged. The single-argument Query and Exec overloads still forward to these with a null transaction. After this, the form helpers and hand-built commands can be replaced with wrapper calls; other call sites probably still need a look. A test should confirm that values bind in order for a multi-placeholder update and that a null transaction still works.